The workbook members that the XML style reader depends on have opaque numbered names. These are the accessors for the font list, the style list, the number-format list, the highest format id and its setter, the character-width and cell-padding metrics, and the palette lookup. Reading or reviewing the style import, default-width and font-registration code means remembering what each number stands for. I'd like these members to have descriptive names everywhere they are used, in this reader and in the other readers, writers and renderers that share them. Nothing about how workbooks are loaded or saved should change.

This reader calls the workbook through numbered accessors in several places. The default column width calculation uses method_72 and method_73. Style import uses method_58 for the style list and method_52 for the font list. Font registration also uses method_52, and number-format reading uses method_55, method_41 and method_42. The two colour-parsing paths call method_24 on the worksheets collection and ignore the result. The comments around the width code explain the arithmetic in terms of method_72 and method_73 rather than the character width and the padding, and the font-registration comment talks about list position versus source index. The code itself gives none of that meaning, so the reader has to keep a private mapping in their head.

My plan is to rename the members on the workbook type rather than add descriptive wrappers beside them. Wrappers would leave two names for each operation, and callers would drift between them. The new names are GetCharWidth, CellPadding, Styles, Fonts, NumberFormats, MaxFormatId, SetMaxFormatId and GetPalette. Every call site has to move in the same step, or the build breaks. Other places use these members too: the binary writer that emits fonts, number formats and style records; the grid renderer's autofit, which adds the padding and char width; the XML style reader that resolves parent styles; and the binary decoder's column-width code. Those all need the same renames. Further callers probably exist elsewhere, and the compiler will find them.

I need to be careful with method_24. On the worksheets collection it returns the palette. The renderer, however, calls a method_24 on a sheet object to check for a grouping count above zero. That is a different member on a different type, and it gets a different name, GroupingCount. A blind search-and-replace would merge the two, so I'll rename by symbol and not by text. The same care applies to method_3 and method_2 in the decoder, which belong to other types.

Behaviour must stay identical. The padded-width formula keeps its integer division before the +1. The width division stays in double, so a zero char width still yields positive infinity rather than throwing. The font registration path keeps the source index one ahead of the list position once Count exceeds three. The id comparison before calling the max-format-id setter keeps its strict greater-than. The palette calls inside the colour parsers still discard their result. I'm keeping those calls in place because the lookup may have a side effect I haven't verified, and removing them is not part of a rename.

Some comments in this reader still mention the old names, such as method_72 in the width explanation and method_41 and method_42 near the format id check. They should be reworded to match the new names so the explanations stay accurate. Whether I do that in this pass still needs a decision, since the code change is the part that has to compile.

A test here should pin down that nothing observable moved. The default width computation should still give about 8.43 for a char width of 7 and padding of 5, and should still give infinity for a zero char width. Font registration should still hand out source index 3 at Count 3 and 5 at Count 4. Importing a workbook with named styles should produce the same style indices and names as before, including the case where an existing name is replaced rather than appended. A round trip through the binary writer should produce byte-identical output for the font, number-format and style records.